Receipt images are often saved with the wrong extension, or rejected as an unknown format. A JPEG from a phone camera carries an Exif header and no "JFIF" text, so it is not recognised. If the letters "PNG" or "GIF" happen to appear inside its compressed data, it is saved as a PNG or GIF. Bitmaps are recognised only when a particular byte of their header happens to be '6'. Each file should be identified by what it really is, wherever the app loads, saves or opens receipts and documents, so that users' receipt photos can be kept and reopened.

Today every path that needs a receipt's type decodes the whole byte array as UTF-8 and searches it for text. The check first looks for the dc:format="image/jpeg" metadata tag, then "PNG", "GIF", "JFIF" and "BM6", and the first hit in that order wins. This happens when saving an image, when saving a document, when writing a document to the temp folder to open it, and in the three dialog-based loaders. The loaders decode the freshly read file once per test. A view model that writes receipts into the Paragony folder uses the same scheme.

The cause is that these strings are searched anywhere in the data rather than where a format actually declares itself. Compressed image data is effectively random bytes, so "PNG" or "GIF" can turn up by chance, and because those tests run before "JFIF", the JPEG loses. A JPEG with an Exif APP1 segment instead of JFIF has no "JFIF" at all and falls through to the "unknown format" message. "BM6" only matches bitmaps whose file size has 0x36 as its low byte, which is just one common size pattern. Adding "Exif" to the list would not help, because any substring search keeps the collision problem. Reordering the tests only moves which format wrongly wins.

Every one of these formats puts a fixed signature at offset zero, so I will check that instead. PNG starts with 0x89 'P' 'N' 'G', GIF with 'G' 'I' 'F', JPEG with 0xFF 0xD8 0xFF (JFIF and Exif alike), and BMP with 'B' 'M'. I will add one public static helper on FilePath that compares the first bytes with a given signature, so the view model can call it too. Using Take before SequenceEqual means content shorter than the signature simply fails the check instead of throwing.

The dc:format tag check stays as it is. It is still a whole-array search, so the save methods keep decoding into compare for that one test. The document-side PDF recognition is not touched either, so a scanned PDF whose body mentions JFIF should still be written as a PDF, as long as that check comes first. I need to confirm that ordering in each method. The branch order among the image types no longer matters much, because the signatures cannot overlap.

One edge case is that "BM" is only two bytes, so any content that happens to start with those letters counts as a bitmap. That is far narrower than matching a substring anywhere, and it is the standard BMP magic number. The loaders still call File.ReadAllBytes in each test. I leave that as it is for now and only swap the condition.

Besides this class, the receipt-writing code in the view model needs the same replacement, along with its comment, which today describes UTF-8 marker matching. The class summary and the inline comments on the branches also describe marker text and priority order, so they should now describe signatures. The test should send OpenDocumentFile three inputs, each into its own temp folder. The first is a PDF containing an image marker, which must come out as .pdf. The second is an Exif JPEG with "PNG" in its payload, which must come out as .jpg. The third is a bitmap header whose size low byte is not 0x36, which must come out as .bmp. Each folder should end up with exactly one file carrying the right extension.